Callers configuring the multi-engine reels animation builder need to hand it the series stop-order game fields configuration. Today `MultiEngineReelsAnimationBuilderComponent` has nowhere to receive this, so the machines' setup code that passes it in fails to build. The component should accept a set of stop-order game fields from outside and keep them available to its animation-building logic and to subclasses.

Right now `MultiEngineReelsAnimationBuilderComponent` has a parameterless constructor, one that takes a `ReelsActionSourceComponent` and a `MultiEngineResponseHolderComponent`, and overridable hooks such as `ShouldBuildStartAnimationsForReel`. Nothing on it holds a `SeriesStopOrderGameFieldsDto[]`. Callers configure it with that array, so the component needs somewhere to store it. Several other components are getting the same treatment: settings, contexts, formatters and builders that their callers already pass in.

I could add a new constructor parameter, but that breaks the existing constructors and any subclasses that chain to them. A public auto-setter would work, but it opens the value to every caller. What I'll do instead is add a protected `StopOrderGameFields` property with a private setter, plus a public `SetStopOrderGameFieldsConfiguration` method that assigns it. This is the same pattern I'm using for `PersonalJackpotsComponent.SetFormatter` and `FortuneReelModeViewReelProviderComponent.SetModeViewReelProvider`. Subclasses that override the animation hooks can read it, and only the setter method writes it. The setter takes the array as given. It is null until someone calls the setter, so code that reads it should handle null. A test should check that the array passed to the setter is the one a subclass sees, and that the component still builds and behaves as before when the setter is never called.